Choosing or confirming a storage device can leave the game stuck. If the device selector cannot open, if the overwrite prompt cannot be shown, or if the Guide stays up when I pick "Choose another device", the menu keeps waiting and never takes input again. The overwrite warning can also be applied to the wrong selection. If the device is pulled before loading, the load crashes instead of showing the load error. Save files are not closed cleanly, and a save that fails to parse stays open. Every path through device selection should end with the menu usable again.

Everything here depends on IsReady. Update waits for it to become true again before it starts or loads a game. SelectDevice calls BeginShowSelector, and only afterwards sets alertO. Its catch does nothing. Callers in the menu and in the overwrite handler call SelectDevice first and then set IsReady to false. GetDevice runs when the selector closes, which can happen on another thread, so these orderings are races. The callback can read a stale alertO and pick the wrong prompt behaviour. It can also set IsReady to true before the caller sets it back to false, and then nothing ever sets it true again. The fix is to reverse the order: set alertO at the top of SelectDevice, and clear IsReady before calling SelectDevice. This applies in the overwrite handler and in both menu callers, which need the same swap.

The other cause is error paths that never set IsReady at all. If BeginShowSelector throws, no callback will come, so the catch has to set IsReady to true itself. If GetDevice cannot show the overwrite message box, I treat that like a cancelled prompt: storageDevice becomes null and IsReady becomes true, so nothing gets written over the save. When GuideSafetyWait(3000) fails, there is currently no else branch. It needs the same cancel-like ending. The menu's own try around the overwrite message box also needs a catch that sets IsReady and returns, so no game starts over an unconfirmed save. I could have added a timeout in Update instead. That would only hide the race, and it would still act on a half-chosen device.

Saving creates the stream and disposes the container without ever closing the stream. I close it before Dispose, so the file is probably flushed and released before the container goes away. In RunLoad, BeginOpenContainer and EndOpenContainer run before the try. A lost device throws past the error handling and the cleanup, so InUse and the other flags are probably never cleared. I move the open inside the try. I also lift container and stream out as nulls, so the closing block can close a stream left open by a failed parse and dispose the container only when it exists.

Some edge cases matter. The GuideSafetyWait else path and the GetDevice catch both null the device, so the next attempt asks for a device again rather than reusing one that is probably gone. Load with no file never assigns stream, which is why there is a null check before closing it.

Tests should cover the following. A selector callback that completes before SelectDevice returns still leaves IsReady true, and it sees the right alertO. A throwing BeginShowSelector or message box ends with IsReady true. A Guide that stays busy past the wait clears the device. Loading from a device disconnected before the open shows the error and clears InUse. A malformed save file is closed afterwards.